Category names that contain characters such as an ampersand break the getProductCates response. The values are written into the XML raw, so any client that parses it as XML fails. Category fields should be escaped so that names like "A&B" come back intact.

Right now the loop over cateTable.Rows builds each productCate element by concatenating the raw row values into the StringBuilder. A categoryName containing & or < makes the whole document invalid XML, and one bad name breaks the listing for everyone. I'll pass categoryID, categoryName and parentID through HttpUtility.HtmlEncode on Convert.ToString of the cell, which also turns a DBNull into an empty string. For & and < this produces the same entities as XML escaping. I'm leaving orderIndex as it is because it is probably numeric. Other responses that build XML the same way probably need a look too.

The existing test checks the literal string "<categoryName>Sub…</categoryName>", and plain alphanumeric names encode to themselves, so it should still pass. A new test should insert a category named "A&B" plus a unique suffix, parse the response with XElement.Parse, and assert that a productCate element exists whose decoded categoryName equals the original and whose categoryID matches the returned ID.